Items queued to open in the compare tree can occasionally never open when they arrive just as the background opener finishes its queue. Also, after the connection is cleared, pairs removed from the tree still get re-compared whenever the item filter changes. Every queued item should open, and pairs that leave the tree should stop reacting.

The item-open worker dequeues under _itemOpenWorkerLock. When it finds the queue empty, it drops that lock, leaves its loop, and only clears _itemOpenWorker later in the finally block. In that gap, QueueItemOpen can enqueue an item and still see a live worker reference. It then probably does not start a new worker, so the item sits in the queue. I will null the reference in the same locked block that finds the queue empty, so the empty check and the handoff happen together. The finally block still has to cover exits by exception. It must clear the reference only if it still points to Thread.CurrentThread, or it could erase a newer worker's reference. A test should enqueue right as the worker drains and check that the item opens.

When the connection is cleared, Model.Items is emptied, but each pair's ItemFilterUpdated lambda stays subscribed. I will call ReleaseItemFilterHandlers on the items before clearing them. A test should raise a filter update afterwards and check that no removed pair is compared.